The FIR correction test checks that the built filter cancels a phase bump in the 500–2500 Hz region. It strips the filter's tap-1024 bulk delay with a hand-written formula that assumes one particular phase convention from the frequency response routine. The check should hold whatever convention or wrapping that routine uses.

Today the test builds the correction with `PhaseFirCorrectionBuilder.TryBuildToTargetDegrees` and gets its response from `FirFrequencyResponse.Compute(build.Taps, 48000, 512)`. It then removes the linear-phase delay by adding 360·hz·1024/48000 to each phase bin between 500 and 2500 Hz. That term assumes a negative-going phase, a delay measured from tap 0, and a certain alignment between the frequency bins and hz. Any of those can drift from what `Compute` actually reports. When one does, the residual fills with a delay ramp that has nothing to do with the correction, so the test can fail or pass for the wrong reason.

Instead of keeping the formula in step by hand, I'll use a reference: a unit impulse at tap 1024, with the same length as `build.Taps`, passed through the same `Compute` call at the same sample rate and 512-point setting. Its phase is the pure delay on the identical grid and convention. Subtracting it gives the filter's own correction. The sum is still folded with `Math.IEEERemainder(…, 360)`, so a 360° wrap in either phase does no harm. The reference array has to be as long as the taps, and 1024 has to fall inside it. The test should still require the squared error inside the region to be smaller than before.